When the airstrike skill is used more than once in a battle, each rocket's explosion-frame event reaches the strike more often every time, so the strike's per-frame work probably repeats. Each rocket's explosion frame should reach the strike exactly once per strike, however many strikes are used.

The rockets are children of the airstrike animation and are reused from strike to strike. When a rocket explodes, the rocket code subscribes `_on_explosion_frames_trigger` to the sprite's `animationEventDelegate`, and `_on_trail_anim_done` to the trail's `animationCompleteDelegate`, with a plain `+=`. Nothing unsubscribes them, so a second strike calls the handler twice per explosion frame, a third strike three times, and so on. I will remove each handler just before adding it. In C#, removing a handler that is not subscribed does nothing, so the first explosion is unaffected and each later one ends up with exactly one handler. I prefer this to unsubscribing inside the completion callbacks, because that depends on every animation actually completing.

The test counts `on_explosion_frame_change` calls across all rockets while using the skill three times. It waits after each strike until `is_playing` is false, then expects `i * rockets.Length`, since each rocket's explosion clip has one event frame. It also checks that no engine exceptions were raised. The load path that re-adds hooks for a rocket saved mid-explosion needs no such care, since a loaded rocket has none of the hooks `_destroy` gave it, so it does not double the handlers.